When I confirm closing the split-bill/receipt window, the order never gets marked "Paid", even when every bill in it has been paid. The code after the window only marks the order paid when the window returns OK, and a plain close never returns OK. Confirming close should mark the whole order Paid once all bills are paid, and leave it unpaid otherwise.

Today the confirm handler calls form.Close() after the user picks the yes button. Code further down runs form.ShowDialog() and only sets the order's PaidStatus to "Paid", using the restaurant phone from SalonRec, when the result is DialogResult.OK. A modal form shut with Close() comes back as Cancel, so that branch probably never runs from this path. The problem is that no useful DialogResult is ever set.

Instead of calling Close(), I set form.DialogResult. On a modal form that also closes it. I choose OK only when every grid in receiptDGV passes Bill_receipt_funcs.check_and_see_if_it_paid against dataGridViewMainDisplay, using count_itemList_of_thisBill for each bill, and Cancel otherwise. Array.TrueForAll keeps this a single expression. If one bill is unpaid, the order stays unpaid. If the user picks the no button, nothing changes. I also update the comment at ShowDialog to match. A test should close with all bills paid and expect the order marked Paid, then repeat with one bill unpaid and expect it not to be.